The spawn code in `WallSpaceBigBlock` is hard to read. The branches that launch a bomb ball, a soda-pop ball or a scrub-sponge ball each hold the launched object in a local called `obj2`. The same meaningless name stands for three different types across two switch blocks, so a reader has to look back at the declaration to know which object is being set up. I want these locals to have names that say what they hold. Nothing in how the objects are launched, flagged or stored should change. This is one part of a wider effort to replace generic local names in the wall-block classes.

There are two switch statements that launch objects from the block. Each writes its result into `objs[i]`. In the first, cases 30, 18/37 and 41/50 launch a `BombBall`, a `SodaPopBall` and a `ScrubSpongeBall`. In the second, cases 11, 10 and 16 launch the same three types. Every one of these braced case bodies declares its result as `obj2`. This compiles because each case has its own scope, but the name says nothing about the type. The follow-up calls, `SetAsRespawning` for the bomb and `SetRespawnVersion(scrapVec1)` for the other two, only make sense once the reader checks the declaration.

The fix is to rename each local after what it holds: `bombBall`, `sodaPopBall` and `spongeBall`. I keep `spongeBall` short rather than spelling out the full class name, because the class name already appears on the same line. Using the same name for the same type in both switch blocks lets the matching cases read alike.

I considered pulling each launch into a small helper, since the two switches repeat the same three calls. I am deliberately not doing that here, because the branches do not behave the same way. The bomb branch stores into `objs[i]` unconditionally, after a null-guarded `SetAsRespawning`, so a failed launch still writes null. The soda-pop and sponge branches store only when the launch returns non-null, and call `SetRespawnVersion` only when `respawnVersion` is set. A shared helper would make it easy to flatten that difference by accident. A pure rename keeps every statement and its order exactly as they are. I also prefer separate typed locals per case over a single variable hoisted out of the switch. A hoisted variable would need a common base type and a cast to reach the type-specific respawn calls.

The main thing to check is scoping. C# rejects a local that reuses the name of a local in an enclosing scope. I need to confirm that neither method already declares `bombBall`, `sodaPopBall` or `spongeBall` outside the switch. Reusing the same name in sibling case blocks is fine, because each has its own braces, exactly as it was with `obj2`. Other cases in these switches may still use `obj2` or similar names for other object types. Those are worth a look so the naming stays consistent, but leaving them alone does not affect correctness.

Nothing outside this file depends on these names, because they are method locals. The related clean-up in `WallSyrupBlock`, `WallSushiGrass` and `WallSushiGrassCorner` follows the same approach. There, `num`-style locals become names like `frameSize`, `cellSize`, `coveredCount`, `edgeMargin` and `launchCells`, with no logic touched. The syrup block's chained assignment that changes `frameSize` to 32 for the covered animation has to keep its meaning.

Since behaviour should not move, the useful test is a regression check on spawning. For each of the listed case values in both switches, the expected type should end up in `objs[i]`. A bomb should be marked as respawning. Soda-pop and sponge balls should receive the respawn version only when `respawnVersion` is true. If a launch returns null, the bomb case should still write null into the slot, and the other two should leave the slot untouched.